Counsellor profiles (a profile ID, date, name, birth date, annual take-home pay, plus education, loan and "dream" goals) cannot be listed, loaded, saved or deleted correctly through the MF master class. Every call is handed to the fund quotation data access, so profile rows and their three detail tables never reach the counsellor profile store. A duplicate profile ID should also be refused rather than creating a second record. All five master operations should work on counsellor profiles end to end, so the profile screen can round-trip and edit its data.

Right now each method in this master class (GetData, GetMasterRow, GetDetailData, SaveMasterDetail, DeleteMasterDetail) builds a Quotation over the shared dataLib and returns its result unchanged. That is the fund quotation access. It expects quotation-shaped rows, and according to the current comment it can take a DBParameters carrying IsCalledFrom into the fund queries. A profile row with ProfId, Name or AnnuTakeHome, and a detail set holding EducationData, LoansData and DreamsData, has nothing to do with it. The fault is in the delegation target, not in the wrapper methods.

The fix is to point every method at the counsellor-profile data class, QuotationMI, and keep the same method shapes and the same lack of try/finally, so exceptions still reach the caller untouched. That matters for the duplicate-ID case, where the caller should see the "Record already exists" error directly. Switching only some methods would mix stores: a profile could be saved in one place and read back from another. So all five change together. I could add a dispatch flag inside Quotation, but that would drag profile logic into the fund code. A separate class that matches this master one-to-one is cleaner. The GetDetailData comment also has to change. The profile ID is passed on as-is and probably has to convert to Int32, so the fund-query note no longer applies.

Tests should cover the following against the real tables. A saved profile appears in GetData under its ProfNumb. Master and detail rows load back unchanged, including the E/L/D data types. Editing and re-saving returns the same number, updates the loan amount, and appends a new dream. A second profile with a taken ProfId throws and leaves only one UXCounMast row. After a delete, the number is gone from the list and GetMasterRow returns DBNull for ProfNumb.